Nothing currently checks what happens to an "extra" stock item, one from the EXT1 Extra Supplies supplier, when a user adds it to an order as a variation line. Such an item should get its four tier prices (0, 5, 10 and 15 %) worked out from its own labour and price, the tier profits, commission and override, and those prices should be saved. The variation line should also carry the right price. I want a regression test in the reports tests. The dialog handling there must also keep working when a dialog opens its own message boxes under Mono.

The reports tests seed the database once in the constructor. The Profit row there sets only the commission percentages for the five, ten and fifteen tiers, at 7, 6 and 5. That is too thin to price anything by tier. For a priced extra I need the residential profits, commission and override set for all four tiers, including zero. I will pick round numbers so the expected prices are easy to work out by hand: residential profit 50/40/30/20 and 10 % for every commission and override. Other tests in this class may have relied on the old 7/6/5 commission values, so I still need to check whether any report assertions change.

For an item with labour 50 and price 100, the base is 150 plus the tier profit. My reading of the pricing is that the sum is divided by the share left after 10 % commission and 10 % override. That gives 200/0.8 = 250, 190/0.8 = 237.5, 180/0.8 = 225 and 170/0.8 = 212.5. These four values are what the test should assert on the reloaded Stock row, read back through connect.retrieveAll and not from the cache. That way it proves they were saved. The variation line for quantity 2 should be 2 × 250 = 500. That is the price at 0, which is probably the tier this order lands in; I will confirm when the test runs. I will give the item a price_at_0 of 200 up front so that an unchanged or stale value fails clearly.

To drive this I need the Extra Supplies supplier object, so its save result goes into a field, extras, where before it was discarded. The test saves a new extra with code EXT9 and refreshes the cache wrapper. It opens an OrderWindow on j1 and shows it, then types the code into tb_search_code and fires the Enter handler. It then clicks btn_add with a UI helper that fills AddStock: quantity 2, cbVO checked, then btnAdd_Click. The doc comment will say that the plain extra line keeps its own price and only the variation path is priced. That keeps the intent clear.

The harder part is the on<T> helper. Right now it runs the action straight from the UiHelper's timer tick. If the action opens a message box, which adding a variation may well do, that box is modal inside the tick. Mono does not fire a timer again while its tick is still running, so the helper never sees the nested box and the test hangs. Starting a second helper inside the action would work, and the new financials tests do that. But it is clumsy to do everywhere. I will make on<T> hand the action to the dialog with f.BeginInvoke instead. Then it runs from the dialog's own message loop, the tick returns at once, and the timer is free to answer any boxes that come up. The guard that closes the form if it is still open, not disposed and has no DialogResult moves into the same delegate. Errors still go into the errors list, and the test asserts that list is empty.

The handled set still stops an action from running twice. Because the action now runs later, the filter must return true at once so that the helper does not treat the form as unknown in the meantime. I will update the doc comments on click and on to match this.

The order tests helper will change in a similar way, deferring the action and showing the window. I will keep both helpers consistent. I will also make sure the OrderWindow is disposed, with a using block, so a window left open does not leak into other tests.